Saving a gallery document assignment that has never been stored does not add it to the database. Such records come in as Undefined, but the save only inserts records marked New, so the new link is lost. Never-stored assignments should be inserted, and existing ones updated.

SaveNewOrExisting stamps LastUpdated and LastUpdatedByUserId and then branches on RecordState. Today it inserts only when the state is New and updates in every other case. An assignment that has never been stored reaches this method as Undefined, so it takes the update path and probably matches no row. The summary comment has the same wrong idea and needs updating too. Location.Save already treats Undefined as "never stored", so I will make this method follow that rule and insert when the state is Undefined. The insert branch keeps a Guid the caller has already set and only makes a new one when it is empty, so links made before the first save keep their identity.

Callers may still mark records as New before saving, and those would then go to update. I need to check where RecordState is set for assignments. A test should save a fresh Undefined assignment and confirm it is inserted with its preset Guid. It should then save the same record again and confirm it is updated, not inserted a second time.